When a back-collision point is detected and retry attempts remain, the elaborator still carries on with the current attempt instead of trying again. It then computes limits for a position that collides. Any collision found before the last attempt should make the code start the next attempt.

Inside the else branch, I walk _pntsBackCollisionCheck and test each transformed point. When CheckBackCollisionPoint fails and kt is still below maxAttempts, the current `continue` only advances the inner foreach. So the collision is effectively ignored. Execution then reaches the limit calculations (lx1, itemOut.gDouble5 and the rest) for that attempt. The second check in the loop behaves the same way: when it does not return null, it just goes on to the next point. Both are probably meant to reject this attempt and move to the next value of kt.

A `continue` inside the foreach cannot reach the outer retry loop. I therefore record the collision in a local flag, break out of the point loop, and `continue` the outer loop once the foreach ends. The final-attempt paths still return null as before. A test should set up a case where the first attempt collides and a later one is clear, and check that the result comes from the clear attempt. It should also check that a collision on the last attempt still returns null.